In the changelog view and the "What's new" card, a change written with a bold scope, such as "**account:** sign-in keeps you signed in", shows only its scope. The text after the scope never appears, so readers see "account" and nothing more. A scoped change should show its scope followed by its text, and a plain change should still show just its text.

Right now ChangelogChangeViewModel treats Lead as a signed "handle — text" style. When change.Lead is set, Lead takes it and Plain is emptied, so the template drops the item text. MainViewModel.WhatsNewLines does the same with `c.Lead ?? c.Text`, so a scoped line shows only "account". The parser now delivers a scope in Lead and the rest in Text, so dropping Text loses the content. The fix is to keep Plain as change.Text always. Lead becomes the scope plus a trailing space so the text follows it on the line, or "" when there is no scope, so bindings never see null. WhatsNewLines joins "{Lead} {Text}" when a scope exists and falls back to Text otherwise, still taking at most four.

The doc comments about a signed handle need rewriting to describe scope. In tests, the runtime changelog case should add a scoped item next to a plain one. It should assert (Lead, Plain) pairs of ("account: ", "sign-in keeps you signed in") and ("", "faster loads"), and an empty list when no entry loads. The What's new test should expect "account: one" as the first of four lines.